Nothing currently checks that graphs on a canvas survive a save and reload, or that constant-hue locus lines are drawn in the right place. A graph's manual X-axis range, its grid setting or its marker styles could quietly be lost, or a reload could fail, and nobody would notice until a user reopened a project. The ITA, melanin/Hb, hue/value, Hunter Lab and Lab graphs all need that coverage. A hue locus line should also pass through the master colour's offset and run in the direction of the target hue.

Each graph model converts itself through ToDTO and FromDTO, and a canvas is saved by serializing its DTO with JsonSerializer of ICanvasModelDTO. Reading one back gives a CanvasModelDTO_V4 whose Items hold the per-graph DTOs. The existing tests in this class cover polygon judgement. No test pushes a canvas of graphs through a full JSON round trip. I want one that catches a setting dropped anywhere on the way out or back in. A per-model check of ToDTO against FromDTO would not exercise the JSON layer or the canvas item typing, so I'll build a real CanvasModel holding all five graph kinds.

The test sets a manual maximum of 40 on the ITA X axis and turns its grid on. It sets 2.5 as the melanin/Hb manual maximum and leaves the other three graphs at their defaults. After the round trip I pick each DTO out by interface with OfType and Single, which also proves each graph came back exactly once. The ITA, melanin/Hb and hue/value FromDTO calls take a second argument that I pass as null. Hunter Lab and Lab take only the DTO. For the default graphs the useful assertion is that reading back the axis and marker styles does not throw. For the two edited graphs I compare the values directly.

ConstantHueLocus.CalculateHueLineValue gets its own check. With bounds of 10 and -10 and a master offset of 2, 3, a pure +a target of 5, 0 should give a horizontal line at y = 3 spanning -10 to 10. A pure +b target of 0, 5 should give a vertical line at x = 2. These axis-aligned cases pin down both the offset and the direction without floating-point tolerance. I'm probably reading the argument order as bounds, then offset, then target, and I should confirm that against the method's signature.